Extension loading breaks when a manifest comes back without its extension section. The verbose "Found extension" log line and the "No controller defined" warning both fail on that null instead of logging. Loading should log what it can, skip that manifest and carry on with the others.

In the loop over `m_ExtensionRepository.GetExtensionManifests()`, the controller check already uses `extensionManifest.Extension?.Controller`. So a manifest with a null `Extension` is meant to reach the "skip controller loading" branch. Two log calls undo that. The verbose "Found extension" interpolation reads `Name`, `Version`, `Author` and `Id` straight off `Extension`, so it throws before the check runs. If it somehow got past, the warning inside the branch reads `Extension.Id` directly and would throw there too.

I'll use null-conditional access in both messages. Interpolating a null just produces empty text, so the log still appears with blanks and the `continue` skips the manifest as intended. An up-front guard would need a separate message and would duplicate the existing null-tolerant check, so I'm not adding one. Code after the `continue` probably dereferences `Extension` safely, since the controller is non-empty by then. A test should feed a manifest with a null `Extension` and confirm that both messages are logged, nothing throws, and later manifests still load.